Several call sites in the beam-wall window reinforcement code, and similar drawing calls elsewhere, bind boolean arguments by parameter name (for example `bLeft: false`). Those calls should compile and behave the same no matter what the parameters are named, across the whole project.

Today both `SteelWindowUpForBeamWall` and `SteelWindowDownForBeamWall` are called with their last argument written as `bLeft: false`. That ties each call to the callee's parameter name. The same pattern shows up in other calls, such as `FormPartElevationView(..., isDesign: false)` and `SetSteelShowInView(..., isShow: false)`. I want these call sites to stop depending on parameter names, probably because of how the project is built. So I am switching them to plain positional `false`, using the same style everywhere. In the same spirit, I am adding a two-argument overload of `SetSteelShowIn3DView` that forwards `true, true` to the four-argument version. Callers that relied on those trailing values then no longer need them written out.

The risk is binding to the wrong parameter. The positional `false` is only correct if `bLeft` really is the tenth parameter and no optional parameter comes before it. I still need to check both signatures. Behaviour should not change: the right-side window bars for beam walls should come out the same. A check that compares the generated rebar before and after, for both the up and down variants, would pin that down. I should also search for any remaining named arguments elsewhere in the project.